Opening a manual from the help menu does nothing under Mono: the program hands the viewer a relative path, and Mono cannot start that file. Manuals should open on Mono just as they do on Windows. Command handlers should also keep working once the WPF-specific MvvmLight commands are in use.

Today OpenManual builds the path Manuals/<language>/<manual> with Path.Combine and ConfigurationHandler.GetFullLanguage(), then passes that relative path on to be started. The path resolves against the working directory. Windows shell execution accepts a relative document path, but Mono needs the full path to start it, so the manual never opens there. The cause is the relative path. Wrapping the combined path in Path.GetFullPath fixes it. The path still resolves against the working directory, so Windows behaviour stays the same. I am not adding an exe-location base here, because that would change where the files are looked up. A missing file still ends in the existing try block. The EPD document launcher builds its relative path the same way, so it needs the same fix.

I am also switching the import from GalaSoft.MvvmLight.Command to GalaSoft.MvvmLight.CommandWpf. That matches the WPF command flavour and what other view models are moving to, and it probably matters for CanExecute requery and for closures surviving as weak actions. Tests should drive the view models the Bootstrap builds and confirm the commands execute. If the launch can be observed, a test should also check that the manual path handed on is rooted.